The script loading and command-group reading code in the Vault scripts area uses unclear local variable names: one named after an unrelated document type ("dase"), and a generic "retval" that is not even a return value. This makes the XML handling harder to read and review. Rename them to describe what they hold, with no change in behaviour.

When a script is loaded, the code reads a sanitized XML stream into an XmlDocument called daseXmlContent. It passes that document to VaultScriptXmlUpdater.UpdateLegacyNodesForExecuteScript, then wraps it in an XmlNodeReader for the XmlSerializer to produce a VaultScript. The name is unclear and suggests some other kind of content, so I'll call it scriptXmlDocument. In the command-group reader, the list from reader.ReadChildElementNames() is stored in retval, although nothing is returned; childElementNames says what it holds. The common commands reader has the same retval pattern, so I'm renaming it there as well to keep the two readers consistent. Some other files change alongside these, and I still need to check them for the same pattern.

These are purely local renames. Every use of each variable is inside the same block, so scoping can't cause a problem, and the loading, updating, deserializing and foreach iteration all stay exactly the same. I'm not changing any comments. No new test is needed. The existing tests that load scripts and read command groups should keep passing, and that is what shows behaviour hasn't changed.